The action codes on PBBaseMessage.Action follow three naming styles: ACTION_CREATE_BUILDING, SEND_MAIL and Action_ArenaGrabFight. The names often differ from the payload field they go with (ACTION_SPEED_BUILDING goes with speedUpBuilding), and some are misspelled (ACTION_UPGRADEE_BUILDING_HARVEST). The action names are moving to PascalCase names that mirror the payload fields. The old names will no longer exist, so every sender, including the building, city-enlarge and task-reward requests, has to use the new names. Nothing sent to the server should change.

Every sender in this class follows the same pattern. It builds a typed request with HttpMessageBuilder.Instance.BuildCommonMessage, wraps it in a PBBaseMessage, sets action to a PBBaseMessage.Action member, assigns the matching payload property and hands the result to HttpMgr.Instance.Request. The building senders use ACTION_CREATE_BUILDING, ACTION_BUILDING_PRODUCE, ACTION_BUILDING_UPGRADE, ACTION_SPEED_BUILDING, ACTION_SELL_BUILDING and ACTION_BUILDING_MOVE, plus the three harvest actions. The city and task senders use ACTION_ENLARGE_CITY, ACTION_ENLARGE_CITY_PREPARE, ACTION_ENLARGE_CITY_FIGHT, ACTION_GET_TASK_REWARD and ACTION_GET_DAILY_TASK_REWARD. The last two are set inside object initializers instead of separate assignments.

The Action members are being renamed so each one spells the payload property it goes with, in PascalCase. That gives CreateBuilding for createBuilding, SpeedUpBuilding for speedUpBuilding, MoveBuilding for moveBuilding and BuildingSell for buildingSell. The harvest actions become BuildingHarvest, BuildingHarvestConstruct and BuildingHarvestUpgrade, which also drops the UPGRADEE typo. Once the old members are gone, this file stops compiling until each reference is updated. I pick each new name by reading the payload property assigned on the next line (or in the same initializer), not by converting the old constant mechanically. Several old names, such as ACTION_BUILDING_MOVE and ACTION_SPEED_BUILDING, would convert to the wrong thing.

I could keep the old names as extra enum members with the same values so nothing breaks. I'd rather not. That keeps three naming styles alive, invites new code to copy the wrong one, and the misspelled name would stay in place. This is a mechanical rename across the senders, so updating the call sites directly is cleaner and lets the compiler find every spot I miss.

The real risk is the wire. The action is probably serialized as its numeric value, so the rename is only safe if every renamed member keeps its old number. I still need to check that against the enum definition, and not assume it. BuildingProduce is set in three places in this file; each one should use the same member with the BuildingProduce payload, as before. The order of the initializer in the two task-reward senders doesn't affect the result, and the comment there stays accurate. Nothing else in the request building changes: keys, positions, building lists and taskGId are set exactly as before.

Other senders need the same treatment. The army and instance senders, sync, client-error, artifact, mail, PVP rank and arena-grab senders all move to names like LayoutArmy, InstanceFight, ArenaPVPFight and ArenaGrabFight. Anything that switches on Action when routing replies probably needs updating too and is worth a search. One comment in the artifact sender still says ARTIFACT_ENHANCE and should probably be refreshed.

A test should pin down that each sender produces a PBBaseMessage whose action matches the payload it fills, for example CreateBuilding with createBuilding and GetDailyTaskReward with getDailyTaskReward. Ideally it would also check that the serialized bytes of a sample request are unchanged by the rename. That proves the numeric values were kept and the server sees no difference.